Several test helpers each work out the plug-in DLL path under Plugins and load types from it on their own, and this file's StockType does the same. Plug-in classes should be found the same way everywhere, so a change to where or how plug-ins load is made only once.

StockType in this file builds the path to TaldaNia.LeasedLine.WinForm.Stock.dll under the base directory's Plugins folder. It calls Assembly.LoadFrom and then GetType with throwOnError true on "TaldaNia.LeasedLine.WinForm.Stock." plus the name. The BusinessManage and Help test files repeat the same steps with the part name changed, though the Help copies call GetType without throwOnError. The shared Priv helper is a natural home for this, so I am putting one PluginType(part, name) there that builds the path and the namespace from the part. Every copy, including StockType, then calls it.

StockType keeps its signature, so its callers stay as they are, and it keeps its throwOnError behaviour. Once it calls the helper, System.IO and System.Reflection are no longer used in this file, so those usings can go. Other files that still use Path for other work keep their System.IO using. The existing Stock tests are enough as a check: they should still find and create the same forms.